The band setup never catches a right zero that lies too close to the end of the array. The check compares the right zero number against the array length plus half of the 30-second averaging window, so it almost never fires. A right zero that leaves no room for averaging then goes through without a log entry or correction. Also, when the right zero is clamped, the stored source length no longer matches the two zeros. The source-length check also adds 30 seconds straight to a count of points. Out-of-range right zeros should be caught, corrected and logged, with a consistent source length.

The band setup has three places where the right zero number is checked against the end of the input array: when the constructor receives it directly, when it is computed from the left zero and purely_source_lenght_point, and after the culmination moment is refined by convolution. All three use `right_zero_number >= input_array.Length + 30 / (2 * sec_in_one_point)`. That threshold lies beyond the end of the array, so the condition is practically unreachable. A right zero that sits inside the last half-window, where the 30-second averaging cannot be completed, passes silently. The correction branch already sets the value to `input_array.Length - (int)(30 / (2 * sec_in_one_point)) - 1`, and the log text says the point must fit in the array and still be averaged. The intent is clearly a margin subtracted from the length, so the sign is the bug. I'll flip it to minus in all three places. This mirrors the left-zero check, which requires a margin of `30 / (2 * sec_in_one_point)` points from the start.

The corrected value has to stay valid under the new condition. With a whole-number margin m, the clamp gives Length − m − 1, which is below Length − m. With a fractional margin, the truncating cast plus the extra −1 also keeps it strictly below the threshold. So a clamped value is not flagged again. The comparison stays `>=`, so a right zero exactly at Length − m is still caught.

Once the check can actually fire, there is a second problem. In the branch that computes the right zero from the left zero and the source length, and in the post-convolution branch, clamping the right zero moves it. purely_source_lenght_point then no longer equals the distance between the zeros. Anything that later uses the source length would disagree with the zeros. So after each clamp in those two branches I'll recompute the source length as right minus left, cast to int as the surrounding code does. The first place, where the constructor receives the right zero directly, does not modify the source length at that point in its clamp branch. Whether a source length derived from the zeros needs refreshing there still needs a look.

There is also the guard that the source length plus the averaging margin fits in the array. It adds a bare 30, which is seconds, to a count of points. It should add `30 / sec_in_one_point`, the full window in points, to be consistent with the half-window terms used everywhere else. Whether that division is integer or floating depends on the type of sec_in_one_point. That is worth confirming, but the expression matches the existing style either way.

Tests should cover several cases. A right zero inside the last half-window should now set there_are_problems_in_general_band_set, add the log lines and be clamped to Length − (int)margin − 1. A right zero just below the threshold should be left alone. After a clamp in the computed and post-convolution paths, purely_source_lenght_point should equal right minus left. The source-length guard should reject a length that fits in points only when the window is miscounted as 30 points.